Several Blazor client files carry `using` directives for namespaces they no longer reference. These directives clutter the header, raise IDE and analyzer warnings, and suggest dependencies that don't exist. The goal is a tidy import list with no change to behaviour.

The solicitudes page under Administrador.ConvocatoriasExtraordinarias imports SV.Client.Helpers, SV.Client.Helpers.Exceptions, SV.Client.Security and SV.SharedMain.DTO.Models.Vistas. From my reading of the code-behind, nothing in it resolves to those namespaces. The directives are probably left over from earlier refactors. A companion component has the same issue with SV.SharedMain.DTO, TALDALIO.GAP.Client and SV.SharedMain.DTO.Enums.Web. I will delete only those directives and keep TALDALIO.GAP.Client.Helpers and the other namespaces that are actually used.

The risk is that a type name or extension method resolves only through one of those namespaces. SV.Client.Helpers is a likely place for extension methods. Razor markup in the paired .razor file also needs a look, along with any _Imports.razor that supplies them. Removing a directive the code still needs fails at compile time, so the check is a clean build with no new errors. No unit test is needed, since runtime behaviour stays the same.